The telemetry reader contracts that the pitwall preview module consumes (lap quality, LMU strategy, race signals and engineer voice) now use the conventional try-read shape. A reader always hands back a snapshot or null and never reads a value the caller passes in. The module still calls these readers the old way, so it no longer lines up with the contracts. Update the callers to match, without changing how freshness, lap matching, exceptions or the pit-review start behave. The module should keep treating a missing, stale or failed read exactly as it does today.

Today every call site declares a local snapshot, sets it to null, and passes it by ref into TryReadLapQuality, TryReadLmuStrategy or TryReadRaceSignals. The methods only ever fill in a result. Passing by ref suggests a reader might look at the incoming value, and it forces callers to initialise something that is only an output. The contracts are moving to out parameters, probably in the shared contracts project, so every caller has to change its argument modifier. Here that means the lap-quality read, the two strategy reads (review tick and pit-entry begin) and the race-signal read in the pit-loss evidence update. The sibling file does the same for the race-signal and engineer-voice reads.

I could keep ref overloads alongside the new signatures, but that would leave two shapes for one operation. It would also keep the ambiguity about whether input is read. Switching the callers is the smaller and clearer move.

I am keeping the null initialisers even though out would not require them. That matters because several reads sit behind short-circuit conditions such as localConfirmed && qualityReader != null. When those conditions fail the method is never called. The variable still has to be definitely assigned, because later code uses it in the qualityFresh check or passes it to _nativePlanPitService.Begin. The try/catch paths also rely on it. If a reader throws, the catch still resets strategy or signal to null and sets signalFailed, so an exception keeps counting as no data and the review still begins.

Reader implementations now have to assign the parameter on every path, including the false return. I'll check each implementation and any test fakes in the solution. Tests should cover four things. First, a reader that returns false with a null snapshot leaves the freshness flags false. Second, a snapshot for a different lap, or one older than the 2 s quality window or the 0.5 s signal window, is rejected. Third, a throwing strategy reader still leads to Begin being called with null. Fourth, a reader that is not called because localConfirmed is false behaves the same as before.